The heading math in MissileController is hard to read because its names contradict what they do. The value that comes from the cosine of the heading is called yFactor, yet it drives the X speed cap, X thrust, the nozzle point's X and the top/bottom X offset. The sine value is called xFactor and drives all the Y parts. A comment even claims the names match their use. Anyone touching steering or collision points has to untangle this first. The names should say which axis each value feeds. How the missile flies must not change.

Right now the update code converts curHeadAngle to radians and stores the cosine in yFactor and the sine in xFactor. Every consumer then crosses them over. maxXSpeed and the curXSpeed acceleration use yFactor, and the Y side uses xFactor. The nozzle point in the default case and topBottomOffsetX/Y for the top and bottom positions follow the same pattern. The math itself is correct: at heading 90 the cosine is zero, so the X cap and sideways thrust go to zero, as the comment says. Only the names are backwards. The comment saying they are "named for their use" is misleading, because they are named for the opposite axis.

I'll swap the names at the source rather than swap cos and sin. The cosine becomes xFactor and the sine becomes yFactor, and every consumer is flipped to match. Then curXSpeed, maxXSpeed, nozzlePointX and topBottomOffsetX read xFactor, and the Y counterparts read yFactor. Each expression computes the same number as before, so this is a pure rename. I'll also trim the comment to say plainly that cos feeds X and sin feeds Y. Swapping the trig calls while keeping the crossed usages would be wrong: it would move the missile sideways when it points up.

The risk is a missed use. If any other place in the file reads xFactor or yFactor and isn't flipped, it will silently switch axes. I still need to search the whole file for both names before finishing. Tests should pin down behaviour, not names. At heading 90, propelling should raise curYSpeed and leave curXSpeed at zero. At heading 0 it should be the reverse. The top and bottom points should sit half of missileLength along the heading. All of these should match the current results exactly.